The test harness can only drive the form through clicks and keys. Several tax rules depend on items the detail grid or a loaded case sets directly. Those paths, and the bugs they hide, cannot be tested today. Tests need to set those items, recompute as the grid does, and invoke loader routines.

The harness today drives the form by typing, pressing keys and clicking named controls. Member lets a test reach a non-control field such as InputValue and change its items. Nothing lets the test make the form react to that change. The detail grid's OK recomputes and redraws by itself. A loaded case goes through routines such as StartNewPlan, GetFilingStatus and LoadExemptions. None of those is reachable from a test, so items like 34, 44, 59/60 or 72/76 never reach ComputeTax. That hides wrong item indexes in the lump-sum report and in the exemptions loader.

I'll add a small Run helper. It looks up a method by name with the same Flags the harness already uses and invokes it with no arguments. Recompute calls ComputeTax and then ResultWindow, which I take to be what the grid's OK does. That still needs a look. I prefer this to simulating the grid UI, which is fragile. Run fails with a null reference if the name is misspelled, which is clear enough in a test. The tests should pin down specific outcomes. Student loan interest lowers AGI beside the IRA deduction. Rents count toward NIIT. SALT is capped at ten thousand. The lump-sum text appears in both the explanation and the full report. A reloaded case keeps its child credit.